When an Update brings server changes into my workspace, undoing one of those changes acts as if I had made a normal edit of my own. It should only revert my local copy. Views listening for commits should still refresh when an Update's changes arrive.

In the workspace's transaction-committed handling, a project transaction is logged. If its operation is Undo, it is removed from mProjectHistory by ID. Any other operation is appended as-is. So a transaction committed while an Update is running goes into history looking like any other edit. Whatever undo code later reads that history cannot tell it came from synchronization. I want to tag these at the point where they enter history: when mIsSynchronizing is set, I change transaction.Operation to Synchronize before calling AddTransaction. The workspace already knows it is synchronizing, so tagging here covers every transaction committed during the Update without touching each place that creates one. Undo transactions take the other branch and are not retagged.

Retagging has a side effect. The relay to listeners only fires fireTransactionCommitted for Loading, General and Undo. A retagged transaction would then silently stop reaching listeners, so Synchronize has to join that list. The undo path elsewhere probably needs a look too, so it treats Synchronize entries as local-only. A test should commit a transaction while synchronizing and check three things: its history entry carries Synchronize, listeners are notified, and undoing it changes only the local copy.